Our generated test levels only cover the first mission of chapter 1. There is nothing for the second mission, so nothing can check that starting it from the lobby works. That path matters because the second mission has a forced mate who takes one of the two squad slots. A lobby test needs to start that mission with a chosen armour and one mate, then check that the hero, the chosen mate and the forced mate all end up on the hero's team, on both the client's board and the server's. Please add a playable mission 2 level with a small enemy group, a kill-all victory, an exit challenge and the usual kill counter.

The level-writing routine in this test class builds each fixture the same way. It lays out a board with Board, places units with Add, builds a QuestEventManager with its events, fills the global parameters and saves the result with Write. Right now it ends after "Chapter1_Mission1". The new lobby test calls config.Setup(2) and clicks Start, so the game will look for a second chapter 1 level, and none exists. The clean fix is one more block at the end of the same routine that writes "Chapter1_Mission2" in the same shape. A hand-made level file elsewhere would drift from the generated ones.

For the layout I use a 7x7 board with a narrow pass made by crates at (2,3) and (4,3). I place only the hero, at (3,0) facing up, with the same deck as mission 1. My understanding is that the mates and forced mate 11 are put beside the hero when the battle starts rather than stored in the level, so the hero needs open tiles nearby. The lobby test expects the hero with data 4 under the Terminator, while this level adds the hero with data 1. So the chosen armour probably replaces the hero's unit at start, and that is worth confirming. The enemies on team 1 are a standing chaos marine at (3,6) and two aggressive cultists at (1,5) and (5,5). The marine carries card 4 as a bolter and the cultists carry card 3 as chainswords.

One edge case is the bolter. Setting the card alone probably leaves the weapon with no ammo, so I also copy ammoCapacity from CardsDB.Get(4). The enemy count global must also match the roster. The level has three enemies, so PVE_ENEMIES_COUNT_VAR_ID is set to 3 next to Difficulty and the killed counter at 0.

The quests follow mission 1's pattern. The win event goes first so it is the objective shown first; it fires on TeamDead for team 1 and has a WinMission effect. Next comes the exit challenge, 1048, which fires when a team 0 unit reaches zone (6,6) and gives Reward 12. That corner is free of crates. Last is a reusable event that adds 1 to the killed counter for each team 1 kill.

The test that pins this down is the lobby one. With the Terminator unlocked and given the power armour deck, it opens the mission 2 config and checks that no "Mate2" object exists yet. It then clicks the Terminator, Mate1, the Mate2 button and Start. On both the client's level and the server's level, it expects team 0 to be exactly Hero (data 4, health 26), Mate2 (data 9, health 14) and ForcedMate (data 11, health 14), in that order. Any stray team 0 unit in this level would break that exact match, so the level must hold only the hero on that team.